The camera-follow script names its variables misleadingly. The values called "height" are really the target's pitch (its x Euler angle). One of them is even spelled "currentHeigh", which makes the orbit math hard to follow. A comment has to warn readers that the name is wrong. Several scripts also carry an empty public Main method that does nothing. I want the naming to say what the values are and the dead stubs gone, with no change in how the camera behaves.

In LateUpdate-style code, SmoothFollow reads target.eulerAngles.x into wantedHeight and transform.eulerAngles.x into currentHeight. It damps the pair with Mathf.LerpAngle using heightDamping, then builds a quaternion around x named currentHeigh. The camera is offset by currentRotation times that quaternion times Vector3.forward times distance. A comment already admits that "height" means pitch. So the confusion comes from the names, not the math. It needs fixing because the missing-letter name sits right beside currentHeight, and the two are easy to mix up.

I'll rename the floats to wantedPitch and currentPitch and the quaternion to currentPitchRotation. The offset expression then reads as yaw times pitch. I'm keeping heightDamping as it is. It is a public field, probably set in the inspector or in scenes, and renaming it would lose serialized values. Instead the comment will say that the pitch is damped by heightDamping. Declaration order, the LerpAngle calls, the multiplication order and the LookAt stay exactly as they are, so behaviour should be identical. I'll leave the distance easing toward distanc plus extraDistance alone too.

The empty public virtual Main methods in SmoothFollow, SmoothLookAt and TimedObjectDestructor do nothing, and I'll delete them. Before I do, I should search the project for any SendMessage("Main") or subclass override that still refers to them. A useful check is to compare camera position and rotation over a fixed sequence of target rotations before and after the change. They should match exactly.